SysDictComponent still uses names that look copied from a settings component. The ISysDictClient dependency is stored in a field named _sysSettingClient and injected through a constructor parameter named sysSettingClient. The dictionary items returned from the cache in GetLabel and GetImage go into a local named settings. A reader could take this class for the system settings lookup. The names should say that it works on dictionaries and dictionary items, with no change in behaviour. The same class is defined in another project and should be renamed to match.

SysDictComponent takes an ISysDictClient, an ISysDictItemClient and an IMemoryCache. GetLabel and GetImage both call GetOrCreateAsync under the "global:dictitem" key. On a miss they load every item through _sysDictItemClient.GetALl(), with an absolute expiration one minute from creation. They then pick the first item whose GroupName matches dictCode and whose Value matches value, and return its Label or Image. The only thing wrong is the naming. The ISysDictClient field and parameter carry the word "setting", and the cached list of dict items is called settings. The names probably came from a settings component, and they point readers the wrong way.

I rename the field to _sysDictClient, the constructor parameter to sysDictClient, and the local in both methods to list. I keep the constructor signature's types and order. The parameter name changes, but dependency injection resolves by type, so that should not matter. I still want to check that nothing calls this constructor with a named argument. I don't touch the cache key, the expiration or the lookup logic. The oddly cased GetALl belongs to the item client's interface, so renaming it would reach beyond this class and I leave it. The same class also exists in the Sysato.Module.Sys.Client.Components namespace, and I make the identical field and parameter rename there so the two copies stay aligned.

Nothing here changes behaviour, so a successful build is the main check. A test of GetLabel or GetImage would still pin the results down: for a matching dictCode and value it returns the first item's Label or Image, and otherwise null. I also search for any remaining use of _sysSettingClient in these classes.